The local variable that holds the type name looked up from an asset index is called nameId. That name suggests a numeric ID when it actually holds a string name like "Script". I want it renamed to say what it is, consistently across the loaders that share this loop, so readers stop confusing names with indices.

In this loop I read a uint assetIndex. Then I search Asset.assetContainer.nameIDs for the entry whose Value equals that index and take its Key, which is the type name. I switch on that name to decide which constructor to use, and the default branch throws "unknown asset " plus the name. The variable is called nameId, but the Key of nameIDs is the string name, while the integer ID is the Value. So the name points at the wrong side of the pair. I'll call it assetName, which matches what the switch cases compare against.

This is a pure rename. The lookup, the First call that throws when no entry matches, the cases, and the exception message text all stay the same. The same loop appears in another script-group loader and in the child-parsing loop of the script reader (OrCondition and so on). I'll rename it there too so the three stay in step. No behavioural test is needed beyond the existing loaders still compiling and parsing.